The SNS release setting panel tracks whether the player has changed anything, but it gets this wrong. If the saved setting is None, the player's first choice does not count as a change, so it can be lost. Reopening the panel can also count loaded data as an edit. Only real player changes to a known setting should mark the panel changed.

Right now the ReleaseSetting setter only marks the panel dirty when the previous _RereaseSetting is not None and the new value differs. This works for a fresh panel, where the first assignment from loaded data starts from None. It fails in two cases. If the stored value loads as None (the cast allows -1 to 2, and None is probably one of those), the player's first real pick starts from None and is ignored. If SetupWait runs again on a panel that still holds an older non-None value, loading different data counts as a change. Clearing m_isDirty before the load does not help, because the setter sets it afterwards.

I will change the guard so it depends on the incoming value: any change to a non-None setting marks the panel dirty. The load then can mark it dirty, so SetupWait must clear m_isDirty again right after assigning the loaded value. A test should check that after setup the flag is false, whatever the previous state was. It should also check that a pick away from a loaded None sets the flag.